In the data source type enumeration, local directory and query sources currently have their own values and are not grouped with Access files. The two dBASE connection constants share the dBASE-files value, so they cannot be told apart from it or from each other. Fix both mappings.

Right now genmDataSourceType gives dstLocalDirectory its own number, 217, and genmDataSourceQuery its own number, 235. So any check against AccessFiles never matches them, even though they should follow the Access-file path. At the same time, gintCONNECTION_DBASE and gintCONNECTION_ODBC_DBASE are both aliased to DBaseFiles. That makes the plain dBASE connection, the ODBC dBASE connection and the generic dBASE file type one value, and code cannot branch on which connection it has. I will alias the first two to AccessFiles, as the enum already does for dstDBase and the Excel entries. I will give the two connection constants their own values, 237 and 238, which follow POLImport at 236. I still need to confirm nothing else in the enum already uses those numbers.

Any Select Case or comparison that uses the literal 217 or 235, or relies on the old dBASE aliasing, probably needs a look. So does any place where these values are saved or read back as plain numbers, because the stored meaning shifts. A test should pin down that dstLocalDirectory and genmDataSourceQuery equal AccessFiles. It should also check that the two connection constants differ from DBaseFiles and from each other.